When the loaded ADP records are rewritten in place, the speed bytes that belong to the section tagged 1536 get written into records that have no such section. This happens in both the recalculated path and the beam-coordinate reorder. The offset is simply carried over from an earlier record, so unrelated bytes in the later record are overwritten. Because the records share their byte arrays with the loaded data, the loaded data is corrupted too. A record without that section should keep those bytes exactly as they were, and only records that have the section should be changed.

The loop over records builds a fresh ADPInfo for each one and sets ptr1 and ptr2 back to 0 before it scans the header's section offsets. For each offset it reads a little-endian Int16 tag and looks for the values 0, 256, 1536 and 8226. When the tag is 1536, ptr3 is set to that section offset. Later, the speed bytes go to ptr3+24 through ptr3+27: one value from byt3, and one from the negated, scaled Vearth[0] in byt2. In beam coordinates, the four 2-byte values at ptr3+24 through ptr3+31 are copied and then written back in the order (d,c,a,b). The records are the OriADPData.OriData arrays themselves, so every write lands in the loaded data.

The fault is that ptr3 is never reset. The existing comment even says so. A record with no section tagged 1536 reuses the offset from whichever record last had one. The writes then go to a position that means nothing in this record, and the beam reorder scrambles eight bytes there. If no earlier record had the section, ptr3 holds whatever value it had before the loop. That could point near the start of the record. The checksum is recomputed afterwards over everything before the last two bytes, so the damaged record still passes its checksum. Nothing downstream would flag it.

My fix is to set ptr3 to 0 next to ptr1 and ptr2 at the start of each record. Both places that touch ptr3+24 and beyond are then guarded with ptr3 > 0. In the beam branch the four speed copies move inside that guard as well. I am treating 0 as "not found" because a section offset of 0 would fall at the start of the record, where the header sits, so it is probably never a real data section. I also considered skipping the whole record, or throwing when the section is missing. Both would stop the layer data and checksum from being handled for records that are otherwise fine. The per-layer reorder does not depend on ptr3, so it should still run. Leaving only the speed bytes alone is the narrowest change that matches the intent.

The comments need to match the new behaviour. The note about a missing tag should say that the pointer stays 0, not that it keeps its earlier value. The 1536 note should say that its speed bytes are left as they are. The beam comment should say that the speed reorder happens only when the section was found. Separately, the CT_Earth and CT_Beam names in the coordinate enum are being tied to the Earth and Beam values. That probably decides whether the CoorTrans == CT_Beam branch is reached at all, so the beam path will likely run for real files now. That makes this guard matter more. I still need to check whether ptr1 and ptr2 have the same missing-section problem in their own writes. I am not changing them here.

One edge case remains. A section that is found, but whose offset plus 31 runs past the end of the array, would still throw. The guard only covers the not-found case. A record that holds the 1536 tag at more than one offset keeps the last one, as it does today.

A test should load two records: the first with a section tagged 1536, the second without. For the second record, every byte except the final two checksum bytes should be unchanged after the rewrite. This should be checked in both the recalculated path and the beam path. A second test should put the missing section in the first record, so that nothing leaks in from an earlier record or initial value. A third test should confirm that a record with the section still gets the speed bytes written or reordered as before, and that its checksum equals the low 16 bits of the byte sum.